Selecting a large block of rows in the assigned-rows grid makes collecting the selected rows slow, because each row is checked against every row already collected. The mark toggle should stay fast on big selections and still flip every selected row exactly once.

Today the selection helper walks each selected range and adds a row index only if `ActiveRow` does not already contain it. If `ActiveRow` is a list, as the `Contains`/`Add` pair suggests, the cost grows quadratically with the number of selected rows. The check exists because the active cell is added as an extra selection, and ranges can overlap. Without it, `bZnak_Click` would see a row twice and flip its mark back to where it started.

I plan to drop the per-row check so collection is a plain append, and move de-duplication to the one place that needs it: `bZnak_Click` will iterate over the distinct indices. That is a single linear pass instead of a list scan per row. The sibling forms should get the same treatment so they stay consistent. I still need to confirm that `System.Linq` is imported in this file, and that no other caller of the helper relies on unique indices. A test should cover an active row inside an overlapping selection: each row's mark must toggle exactly once.